Files in the Visuals project, including this generic handler, carry using directives for namespaces they no longer reference, such as Employee, Compare, Auxiliary, Assistents and Fitting. This clutters the headers and hides the real dependencies. These stale imports should be cleaned out without changing behaviour.

This handler file in IxriNo.Visuals.Handler.Generic imports several namespaces it probably no longer touches: Storable.Employee, Models.Compare, Models.Auxiliary, Visuals.Assistents and Storable.Fitting. They look like leftovers from earlier code. The same pattern shows up across many files in the Visuals project, so I'm doing one sweep that only trims imports and doesn't restructure anything. I keep Controller, Resources, Models, Enum and Storable.Generic here because they still look in use.

The risk is extension methods and type names that resolve only through a directive I drop. Removing such a using would break the build, or quietly bind a call to a different overload. So I rely on the compiler and the IDE's unused-using analysis rather than my eye, and I check that the whole solution builds cleanly afterwards. There is no behaviour to test. The existing test suite passing, together with a clean build, is enough to confirm nothing shifted.